Permission checks across the app use a sprawl of overlapping access levels (Total, Visualizar, Alterar, Incluir, Escrever, Atualizar, QuandoCriar), so the same intent is spelled many ways. The print-centre form's checks should use the consolidated levels so that access requirements read consistently everywhere.

Right now this form calls TemPermisssao twice with TipoDePermissaoEnum.Total. The first check covers Seguranca.CentroImpressao during setup, before the company services are resolved. The second covers Seguranca.CentroImpressaoEnviar at the start of the send action, before the wait cursor is set. The permission enum is being narrowed to a full level and a read-only level. In the other call sites, Total, Alterar, Incluir, Escrever, Atualizar and QuandoCriar all map to Completa, and Visualizar maps to SomenteLeitura. Here both checks mean "full access", so both become Completa. I could keep Total as an alias, but then there would still be two names for one level, which is the confusion I want gone.

The web controller for the same print centre checks CentroImpressao at the read-only level, while this form demands full access. That gap already exists today, and renaming the level neither adds nor settles it. Any call site still using the old values will stop compiling once the enum changes, and whatever code evaluates levels probably needs a look too. A test should confirm that loading the form and sending still require the full level, and that a user with only read-only access is refused.